In the parking charge unit, the entry and exit voice-announcement code for fixed (monthly or VIP) cars keeps the spoken car class in a local named `text4`. The name says nothing about what it holds, so anyone reading or changing the announcement logic has to trace back to find that it is the spoken class label. This makes the long voice-building branches harder to follow and easy to misread. The wanted outcome is that both the entry and exit paths use a descriptive local name for this value, with the spoken text exactly as before.

Right now, both the entry path and the exit path for fixed cars set a local `text4` to "月租车" and change it to "贵宾车" when `msgInfo.isVIP` is true. That local is then appended to `voiceText` in several ways. On entry it is followed by the validity date when `ParkConfig.ParkVoice_FixValidTime == 1`. It is followed by a remaining-days warning when `msgInfo.vaildDay <= ParkConfig.ParkFix_remainDay`. Otherwise it gets ",欢迎光临", or it is appended bare when `ParkConfig.ParkVoice_InPark_NoHYGL` is 1. On exit the same pattern applies, but each phrase ends with ",一路平安", there is no balance branch, and there is no bare-append branch for `ParkConfig.ParkVoice_InPark_NoHYGL`.

Nothing here is broken. The issue is only readability. `text4` is a bare numbered name, and these blocks sit deep inside a very long method, so a reader cannot tell from the name that it holds the spoken car class. The comment above the entry block already calls it "the spoken class", so that is the meaning I want the name to carry.

I plan to rename it to `carClass` in both places. I considered pulling the monthly/VIP selection into a small shared helper, since the same two-branch assignment appears twice. I decided against it for now. The two blocks live in separate branches of a large method, and a helper would change structure that other people navigate by. A rename keeps the change trivial to review. I'm also not changing any strings, conditions or concatenation order, because the audio output must stay byte-for-byte identical.

The main risk is scope. Each `text4` is declared inside its own block, so renaming one must not hit some other `text4` in an enclosing or sibling scope. I need to check that no other variable named `text4` or `carClass` exists elsewhere in the method where the new name could shadow it or collide with it. I also need to make sure every use inside each block is updated, including the `+=` in the no-welcome branch, so nothing still points at the old name. Nothing outside this file should reference a local, so no other files need to change.

For tests, the behaviour to pin down is the exact `voiceText` produced in each case. That covers a monthly car and a VIP car. It covers the valid-time setting on and off, `vaildDay` at and just above `ParkFix_remainDay`, and `ParkVoice_InPark_NoHYGL` set to 1 and to another value. Each case needs checking on both entry and exit. The strings should match what the code produces before the rename.